In Settings, the option to delete the downloaded cloudflared executable is refused whenever any tunnel entry exists. That includes a public link the user has already stopped, whose process is only kept around for quick reuse. In practice this means users often cannot delete the binary even though nothing is being shared. Deletion should be allowed once no quick link or custom URL is actually live. When it goes ahead, any processes still running from that binary, including the ones kept for reuse, should be shut down first. The next start should simply download the binary again.

Today `CanDeleteCloudflareExecutableAsync` and `DeleteCloudflareExecutableAsync` both ask `_publicLinkSessionService.GetActiveTunnelsAsync()` for the tunnel list and treat any non-empty list as "a link is active". That list also contains tunnels that are stopped but whose cloudflared process is kept warm for reuse. So a user who stopped their link still sees deletion refused. The real condition I care about is whether a link is being shared, and each entry already carries `IsShareActive`. Both the check and the guard should ask whether any tunnel has `IsShareActive` set, not whether the count is non-zero. That way the predicate and the throw stay in agreement.

Once I allow deletion while warm processes exist, those processes are still running the executable I'm about to remove. The current cleanup goes through `ITunnelProcessCleaner.StopByBinaryPathAsync(binaryPath)`, which kills processes by path. That would leave the tunnel services holding records of processes that are gone. Rather than killing behind their backs, I'd let the owners stop them. I'll call `IManagedTunnelService.StopAllAsync()` for the custom-URL tunnels first, then `ITunnelService.StopAllAsync()`. My understanding is that the quick tunnel service's stop-all also sweeps leftover processes started from the binary, such as ones from an earlier run, so the cleaner dependency can go. That sweep is worth confirming when I wire it up. The constructor swaps `ITunnelProcessCleaner` for these two services, and DI registration probably needs nothing new if both are already registered.

Edge cases: a quick link stopped but warm while a custom URL is still live must still block deletion, because the custom one is live. After the last live link is deactivated, deletion must proceed and leave no cloudflared running. The cancellation check stays where it is, before stopping anything. The doc comments should say that a stopped, reused link does not count, and that the next start downloads the binary again.

For tests, the fake sessions and recording cleaner no longer fit. I want the real `TunnelService`, `ManagedTunnelService` and `PublicLinkSessionService` on top of a fake cloudflared that counts running processes. The scenario is to start a quick link and a custom URL, then deactivate the quick one. At that point can-delete is false, delete throws, the file still exists and two processes still run. Then deactivate the custom one: can-delete turns true, delete removes the file, and nothing is left running. After that, starting again should download the binary afresh.